The Lookup page and several other pages and helpers each open their own SQL connection from the DBConnectionDefault app setting. Connection handling is scattered across the code and done inconsistently. Every query should go through one shared data-access path so that connection setup lives in one place.

Right now Lookup builds its SqlCommand with a new SqlConnection taken from ConfigurationManager.AppSettings["DBConnectionDefault"]. It then fills a DataTable through a SqlDataAdapter and never disposes the connection. The sign-in page, GenericStoreProcedure, SQLProcedures and GenericMethod repeat the same pattern, each inside a using block. I want every one of them to hand a bare command to DBEngine, constructed with string.Empty, and take back a DataTable or DataSet. I could instead wrap each call site in a using block. That would still leave the config key and the connection plumbing copied into every file.

In Lookup the command is built without a connection. The @Letters parameter still wraps the trimmed letters form value in % signs. DBEngine.GetDataTable takes care of the rest. Once nothing here reads ConfigurationManager, the System.Configuration import can go. I probably need to confirm that DBEngine with an empty string falls back to the same default connection. I also need to check that it opens and closes the connection itself. A test should show that a lookup still returns the same matching rows for a given letters value.